In the calculator, equality and inequality between an int and a double give the wrong answer: 2 == 2.0 evaluates to false and 2 != 2.0 to true. The relational operators already compare such mixed values numerically. Equality should behave the same way, so that comparisons stay consistent.

Right now Operation.Equality evaluates left.Equals(right), and Operation.Inequality negates that. When boxed values of different types are compared with object.Equals, the type must match, so an int 2 never equals a double 2.0. The ordering operators go through Compare, and the comment I'm adding says they treat mixed int and double numerically. So 2 <= 2.0 and 2 >= 2.0 can both be true while 2 == 2.0 is false. That is the inconsistency to fix.

I'll add a small helper, AreEqual, with a tuple switch. For the (int, double) and (double, int) cases it compares with ==, which promotes the int to double. Every other pair still falls back to Equals, so strings, bools and same-type numbers behave as before. Inequality simply negates the helper. I'm not routing equality through Compare, because that function is only for the ordering operators and probably doesn't handle non-numeric types. NaN compared with an int comes out unequal, as IEEE says it should. Tests should cover 2 == 2.0 true, 2.0 != 2 false, 2 == 2.5 false, and unchanged results for non-numeric equality.